The FTP browser's go-to-path navigation assumes the tree's root node is the server root labelled "/". When the login lands the user in some other folder, typing or passing a full path under that folder fails to find anything, because the walk tries to match "/" against a root node that has a different label and path. Paths under the landing folder should resolve from the root node. Separately, a failed folder or file delete or rename currently leaves the wait cursor and the "Deleting…"/"Renaming…" status stuck. The user should get an error message and the browser should return to "Ready".

The path navigation code turns backslashes into forward slashes. If the path starts with "/", it strips that slash and splits the rest on "/". It then puts "/" at the front of the list and hands the list to NavigateToFolder against _folders.Nodes. That front entry has to match the root node's label. This only works when the root node is literally "/". When the FTP login drops the user into a home folder, the root node's FtpFolderInfo carries that folder's FullPath and the node has its own label. The first match fails, and nothing under it can be reached.

I want to read the landing folder from the tree itself instead of hard-coding it. The root's FullPath is in _folders.Nodes[0].Tag and its label is in _folders.Nodes[0].Text. If the requested path sits under the root's FullPath, I cut that prefix off and add a leading "/" back. The path then looks like a root-relative path, and the existing branch that starts with "/" handles it unchanged. The front list entry becomes the root node's Text rather than "/". I'll update the comment example so it speaks of the root label instead of a literal "/". Other options would be a separate lookup routine, or teaching NavigateToFolder about FullPath. Both would touch the recursive walk, and rebasing the string up front keeps that walk unchanged.

The prefix test compares path with a "/" appended against rootPath. The aim is that the root folder itself, with no trailing slash, still matches. Because of that appended slash, the rebased path ends in "/", so splitting it probably leaves an empty last element. I still need to check how NavigateToFolder treats an empty name. I also need to confirm what FullPath looks like for the root: whether it ends with "/", and whether it is "/" when the login lands at the server root. Both decide whether the prefix test can falsely match a sibling such as "/home/username" against "/home/user". Relative paths skip the rebase and behave as before; absolute paths outside the landing folder skip the rebase but now start the walk from the root node's label instead of "/".

The second problem is in the four handlers that delete or rename a folder, and rename or delete a file. Each one sets Cursors.WaitCursor and a busy status. It then calls ChangeWorkingDirectory, the server command, and RefreshSelectedFolder, and only resets the label and cursor at the very end. Any exception from the server, such as a permission refusal or a non-empty directory, skips that reset. I'll wrap the work in try, show ex.Message in a MessageBox titled after the action in catch, and move the "Ready"/Cursors.Default reset into finally. The parent-selection step before refresh stays inside the try, as does the rename's reselect by form.EntityName, so the tree only moves if the server call succeeded.

Catching Exception broadly is deliberate here. These are UI event handlers, and the goal is that no server error escapes. I haven't checked which exception types the FTP client throws. If that command layer is narrow, a narrower catch could come later.

Tests should cover three things. First, navigating to a full path under a non-"/" landing folder should select the right node. Second, navigating to the landing folder's own path should select the root. Third, a path that only shares a string prefix with the root should not be rebased. For the handlers, a mocked _ftp should throw from DeleteDirectory, RenameDirectory, RenameFile and DeleteFile. In each case the status should read "Ready", the cursor should be back to default, and the error should have been shown.